When monitoring first finds no RAM disk, the tray tooltip stays stuck on "RAMDash - 起動中..." instead of saying that no RAM disk exists yet. Users should see the correct status from the first check, even when nothing has changed from the startup state.

RamDiskInfo is currently a source-generated [ObservableProperty]. That generated setter only runs the OnRamDiskInfoChanged hook when the new value differs from the stored one. The backing field starts out null. So when the first monitoring check reports null (no disk), the setter treats it as no change, and the hook never fires. As a result, ToolTipText keeps its initial "起動中..." text.

Initialising the field to something non-null would be a hack. So I'll write the property by hand. It still uses SetProperty, so PropertyChanged is raised only on real changes, but it calls OnRamDiskInfoChanged on every set. The hook can no longer be a generated partial, so it becomes a private method. Repeated identical values then recompute the tooltip, which is cheap and harmless.

The test should run ForceCheckAsync before any disk is created and assert that the tooltip reads "RAMDash - RAMディスク未作成". It should then go on to check the normal path after a disk is created.